The PLCSIM wrapper code contains casts that do nothing, such as converting a value to the type it already has. Examples are casting a uint division result back to uint, or casting m_dataBlock to int. This noise makes the read/write paths harder to follow and trips analyzer warnings. Remove the redundant conversions and leave behaviour exactly as it is.

In this range class the write path passes (int)(m_dataBlock) to WriteDataBlockValue. The byte-splitting code does dword = (uint)(dword / 256) even though dword is already a UInt32, and dividing a uint by an int literal gives a uint. The item class has the same pattern: (byte) on CacheByte, (float) on a float result, and (int) on the dword values before they go into plcValue. None of these casts changes the value. I am assuming m_dataBlock is already an int, and the compiler will confirm that. In the float write branch a temporary int is declared, assigned from Marshal.ReadInt32 and then copied, so I can assign the read straight to plcValue.

I am deliberately leaving the casts that matter. These are the (ushort) offset narrowing, the (uint)((Int32)result) unboxing chain, and the (byte) truncations in the cache split. Dropping any of them would change semantics or stop the code compiling. A test should check round-trips through the cache: a negative int split into four big-endian bytes, and 1.0f written as 0x3F800000. Both should give identical bytes before and after.